UI code looks up popup and label text by bare numeric string IDs such as 60041 and 60042. A reader can't tell which message a call shows, and typos go unnoticed. Replace these lookups everywhere with named, compile-checked references to the same strings, and keep every message unchanged.

In the pause menu, OnClickExit and OnClickLobby each open a YesNo popup whose text comes from GetUIString with a raw integer, 60041 and 60042. The exit popup routes "Quit" to the GameManager's object, and the lobby popup sends "ToLobby" to this window. The same pattern shows up across the login, join, secede, option, item card and reinforce windows. Nothing in the code says what 60041 means. The name only becomes clear from context once it is spelled out: the no-exp, no-reward warning, and its go-to-lobby variant.

I'll give each ID a descriptive name in one shared enum, StringTableId, and probably add a GetUIString overload that accepts it, including the form that also takes a language argument. I prefer this to scattered const ints because the names live in one place and every call site reads the same way. Each name must map to exactly the number it replaces, or a popup silently shows the wrong message. A test should resolve each enum value to its old integer and confirm the returned strings match. The popup types, targets and callback names stay as they are.